The Romanian price-to-words conversion needs test coverage for cases that are easy to get wrong: single-digit bani, a hundred followed by units, round multiples of a thousand, and negative amounts such as refunds. Wrong wording here would appear in printed amounts.

PriceConvertor.Prep_number turns a decimal into Romanian words. An existing test already checks that the text ends with " si cincizeci Bani". It does not cover the other risky branches. Those are a bani part under ten, where 12.05m should end in " si cinci Bani" and not a two-digit form. They also include a hundred plus units, where 105m should start with "o suta cinci Lei". A round number like 300000m should start with "trei sute". A negative value should start with "minus cincisprezece Lei".

I am adding one more fact alongside the existing test rather than changing Prep_number. These assertions are meant to pin down the behaviour at these edges. I use StartsWith and EndsWith so the checks stay on the part that matters and don't tie the test to the whole string. This matters for 300000m especially, where the wording for thousands that follows "trei sute" still needs a look. If any assertion fails, Prep_number has to be fixed at that branch.